Across the AppDataContract message classes, the field-lookup methods compute the field index by wrapping `fieldId % 10` in redundant parentheses. A few also have stray spacing, as in `(fieldId%10 )`. The noise is harmless, but it clutters generated-looking boilerplate and trips style checks. We want that expression written plainly and consistently everywhere, with no change in behaviour.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each start by assigning `(fieldId % 10)` to a local `id` and then switch on it. The parentheses do nothing: in C#, `%` binds tighter than assignment, so `id = fieldId % 10` yields the same value. That includes negative `fieldId`, where the remainder keeps the sign of the dividend either way, and zero. So this is a pure cleanup, and the switch arms, case labels and return values stay exactly as they are.

The same pattern repeats in the sibling contract classes. Some use different local names such as `fld`, `fieldNumber`, `rem`, `num`, `index` or `element`, and some write the assignment separately from the declaration. I'll apply the same edit across all of them so the codebase stays uniform, and in the `rem` variants I'll also drop the stray space before the closing parenthesis. I won't rename locals or restructure the empty switches, since that would widen the change beyond formatting. No new test is needed. Existing tests that route ids through these methods, such as `getFieldDef` returning null for any id other than 15944926, should still pass unchanged.